The free gift timer code in FreeGiftDisplay uses names that mislead anyone reading it. The field holding how long a player waits for the next gift is called `maxDateTime`, though it is a duration and not a date. Inside `getTimeLeftInMinutes` the remaining time is held in a local named as if it tracked lives. Rename these so the code says what it means. Behaviour must not change. This fits a wider naming cleanup across the project.

Today `maxDateTime` is a TimeSpan built from `freeGiftRefillTime`, split into hours and minutes. `freeGiftRefillTime` is looked up from `freeGiftTimer` by the `FreeGiftCounter` pref, clamped to the last entry. So the field is the wait before the next gift, not a maximum and not a DateTime. `getTimeLeft` and `getTimeLeftInMinutes` both subtract `_diffTime` from it to get the time left. `getTimeLeftInMinutes` stores the result in `_keepLifeDiffTime`, which reads like a leftover from the life timer logic. `getTimeLeft` already calls the same value `_diffTimeSpan`.

I'll rename the field to `giftWaitTime`, which states its role. I'll rename the local in `getTimeLeftInMinutes` to `_diffTimeSpan` so the two methods read alike. I could pull the subtraction into a shared helper, but that goes beyond a rename. For now I only change names and leave the arithmetic, the `Math.Ceiling` rounding and the zero check that sets `giftActive` exactly as they are. The field is private and not serialized, so renaming it drops no Inspector data. Still, I should search the project for any reflection or string lookups of `maxDateTime`, though probably there are none.

No new test is really needed for a pure rename. A compile plus a quick check that the countdown text and the point where the gift turns active still match what they were before is enough. Other files in the same cleanup get similar local renames and need no coordination with this one.